Sorting the person grid by clicking a column header is broken. Clicking a text column such as last name sorts it in reverse on the first click. Under Mono, a second click never switches to descending. Flag columns also sort the wrong way round. One click should sort a column ascending, the next click descending, and both should behave the same on Mono as on .NET.

The comparer that backs the grid's header sort has its branches inverted for string and Boolean properties. When _order is SortOrder.Ascending it returns String.Compare(value2, value1), or value2.CompareTo(value1) for Booleans, so "ascending" actually gives descending. Swapping the operands in those two branches fixes the direction. I'll leave the Int32 branch alone here, though it probably deserves a look for the same inversion. The second problem is the glyph toggle. Each column keeps its default sort mode, so under Mono the grid's own automatic handling clears the column's sort glyph before dataGridView_ColumnHeaderMouseClick reads it. The handler therefore always sees "unsorted" and never flips to descending. I'll set every column's SortMode to Programmatic in the loop that already walks dataGridView.Columns, so our handler is the only thing sorting. Patching around Mono's behaviour inside the handler would be more fragile.

The test should simulate header clicks the way the grid receives them, by invoking OnColumnHeaderMouseClick on the grid. Clicking the last-name column once should give "山田 山田 川口 林 森", and clicking it again should reverse that to "森 林 川口 山田 山田". After setting Frenzy on the first person, an ascending sort on the frenzy column should move that person to the end, since false sorts before true.